The exit-confirmation setting on AppConfig has the unclear name `ct`, and its saver is `SaveCt`. The exit tests and their callers should say what the setting means, so the config can be read and kept up without having to look up what two letters stand for.

Right now `AppConfig.ct` holds the value read from the config key behind `StringTable.TextEntry3()`. The main form compares it to `StringTable.TextEntry1()` to decide whether to show the Yes/No box before closing. `SaveCt` updates the field and rewrites the config file. The name says nothing about any of this. I am renaming the field to `ExitWithoutAsking` and the method to `SaveExitWithoutAsking` rather than just adding a comment, because the comment already exists and is not seen at the call sites. This is a pure rename, so behaviour, the config key and the stored values all stay the same.

Every reference has to follow: the options form, the three close handlers in the main form, and this exit test class. In the test, the initial assertion, the check after choosing not to ask, and the `finally` restore all move to the new names. In the same sweep I am also renaming the related `AppSettings` fields, such as `pn`, to `IsRunning`. The existing tests should pin down that the default still means "ask", that saving persists `TextEntry7` to the .config file, and that a second process exits directly.